When the server tells the client to stop, an alert is shown and the game heads back to the title. The code that made the request, though, gets the reply as if nothing went wrong and keeps going, loading data or opening pages. A stopped request should count as a failure so its caller halts.

In the stop branch, the manager reads the stop value into a message and shows it, or CONNECTION_ERROR when it is empty or "True". The alert's button sends PageManager back to the title scene. Then onError gets the original data. That reply probably has no errors entry, so data.HasError() is false and a caller that checks it, likely ApiCommon.HasError, goes on to use the reply. The fix I want is to mark the reply itself as failed, so every caller's existing error check works without changes.

After the alert I replace data with an ObjectWrapper whose WhConst.ERRORS list holds msg, or CONNECTION_ERROR when msg is null. onError and anything later then see an error. The stop path is an if/else-if with the data.HasError() branch, so it won't raise a second alert. I still need to check that each caller reads HasError before it uses fields such as the reloads. A test should send a stop reply during login and check that no later request goes out, no model version loads and HomeQuestPage never opens.